Some of the Bluetooth wrapper classes name their local variables in ways that mislead readers. In the print service's connect method, the BPP helper and the open-file dialog are locals, but they carry a leading underscore, the prefix the class uses for fields such as _port. Other wrappers have similar problems: a sync helper called just "bt", a window handle called "lwin", and a DoWork handler whose name does not match the worker it serves. The names should say what each thing is and follow the project's conventions, with no change in behaviour.

Right now connect creates a CBTBPPHelper and an OpenFileDialog and stores them in locals named _bppHelper and _openFileDialog. The method then builds the filter string. The text filter is always present, and the image filter is added only when bit 0 of supportedFormats is set. After the dialog is shown, the code branches on FilterIndex, builds tempPath from SafeFileName, and finally calls PrintFileExWithFormat with (byte)_port. _port really is a field, so that one call puts a true field and a fake one side by side. That makes it easy to think the dialog or helper outlives the call, and the code does not support that.

This is a naming problem, not a logic problem. The underscore prefix means instance state in this code base, and these two objects exist only for the length of one connect call. I am going to drop the prefix and keep the descriptive part, so they become bppHelper and openFileDialog. I considered turning them into real fields so the names would be accurate, but that would change their lifetime. A dialog left over from an earlier call could still hold the FileOk subscription to onFileOk. Renaming keeps each call self-contained.

Every reference has to move in step: the FileOk subscription, both Filter assignments, ShowDialog, SafeFileName, the FilterIndex check, both reads of FileName (the text branch and the image branch), and the final print call. Before settling on the new names I still need to confirm that the class has no existing field or property called bppHelper or openFileDialog. A new local with either name would hide it and could change which object the code uses. The control flow, the catch blocks for COMException and InvalidComObjectException, and the byte cast on _port all stay as they are.

The same cleanup goes across the sibling wrappers so that the convention is applied the same way everywhere. In the sync wrapper, "bt" becomes syncHelper and covers both StartBackup and StartRestore. In the video wrapper, "lwin" becomes hwnd, the usual name for a window handle from FindWindowEx that is later passed to SendMessage. In the PBAP backup wrapper, checkStateBeforeConnect_DoWork becomes pbapBackupTask_DoWork, matching the _pbapBackupTask worker it is attached to. That rename has to change the DoWork subscription and the method declaration together, or the build fails.

Since behaviour must not change, a clean build is the main check that nothing was missed. Any existing tests around connect should still pass unchanged. In particular they should confirm that FilterIndex 1 still takes the text path, that the temporary path still starts from the chosen file's name, and that the port and format arguments given to the helper are the same as before.